The F390 authorize class no longer builds against the shared DataStructure and result-code enums. It refers to ObjectType.F399Device, ObjectType.DoorF399 and YKTResultCode.F0003003, and it imports namespaces the rest of the authorize code has dropped. Bring it in line with the current names so that the F390 controller and its doors resolve correctly and fast authorization reports a meaningful error.

Right now the class reports F399Device and DoorF399 as its DeviceType and DoorType. Those are the types the authorize base uses to decide which parent node and door kind the class handles. Sibling classes are being moved to names like F398CommDoor, CU5816A and Door, so the F390 pair should become F390CommDevice and F390CommDoor. In the single-record fast authorize path, a null record or a record with no device calls resultAction with an empty card number and F0003003. That is an opaque code, and the other classes now use ParamsError for bad input, so I'll use ParamsError here too. I'm keeping the empty card number as it is: the batch loop skips results whose card number is blank.

The usings for Controls.ViewControl, CustomControl.Event and CustomControl.TreeHelper probably reference nothing now, so I'll drop them. I should still compile to confirm no type from them is used. A test should check that DeviceType and DoorType return the F390Comm values, and that a null record produces ParamsError with an empty card number.